In MoveTween, the offset parameter is named `xx`, which says nothing about what it means. Two locals, `rt` and `x`, are assigned and then never used. I want the method to read clearly with no dead code, and its behaviour must stay exactly the same.

MoveTween loops over MoveGroup. For each element it kills the running tweens and computes a duration of 0.2 × (1 − springBackTimeRatio). It then tweens anchored X to the saved MovePos[i] plus the offset, delayed by that same duration, and calls MoveOver on completion. Inside the loop, `rt` holds MoveGroup[i] and `x` holds MovePos[i]. Neither is read afterwards, because the tween call indexes the lists directly. The parameter `xx` is the horizontal offset added to each saved position, so `distance` describes it better.

I rename the parameter and delete the two unused locals. I keep the direct indexing rather than switching the call to use `rt` and `x`, so the edit stays minimal. The parameter name only affects callers that pass it as a named argument; those probably don't exist, but it's worth a quick search. Because behaviour is unchanged, a test only needs to confirm that each element ends at MovePos[i] plus the offset and that MoveOver fires once per element.